The ads test class builds `ADParam` by reflecting into its non-public constructor and then checks the exact `ToString` text. That ties the suite to private construction details and formatting, so any internal rework breaks the test for no user-visible reason. The suite should rely only on behaviour reached through public paths.

Today `AdParamReadsResultEcpmAndText` takes the first non-public instance constructor of `ADParam` and invokes it with a dictionary of "result" and "ecpm". It then asserts `GetResult`, `GetEcpm`, an empty `GetSid`, and a literal `"{result: ..., ecpm: ...}"` string. It depends on the constructor order from `GetConstructors`, on the constructor's argument shape, and on the debug formatting. None of that is a contract. I could make the constructor visible to tests, but that would change production code only to serve a test. I would rather drop the test.

Once it is gone, the `Np` BindingFlags constant and the `System.Reflection` import have no users. I'm fairly sure nothing else in the class uses `Np`, but I still need to confirm that before deleting both. `On`, `Mm` and the channel tests stay as they are. Related suites are being trimmed the same way, so this fits a wider cleanup. The only thing to check is that the ads tests still compile and pass. `ADParam` parsing loses direct coverage. It would be better covered later through the public path that produces it, if one exists.